The backup section classes in ElvoTor.FileFormats.Backup.DataParts.Sections refer to core data model types by the partial name DataModel, such as DataModel.KeyLine, DataModel.ElectronicKey and DataModel.DateFormatter. C# resolves that name by searching outward through the enclosing namespaces. If anything named DataModel exists closer to these sections, the references bind to the wrong target or fail to compile. These references should always resolve to the core ElvoTor data model, whatever else is declared nearby, and the format and behaviour of backups must not change.

Inside namespace ElvoTor.FileFormats.Backup.DataParts.Sections, a partial name like DataModel.SubModel.Schedules.KeyAdvancedSchedule is looked up in Sections, then DataParts, then Backup, then FileFormats, and only then in ElvoTor. At the moment it reaches ElvoTor.DataModel only because nothing nearer is called DataModel. That is fragile. A namespace or type with that name somewhere under ElvoTor.FileFormats would probably shadow it. In the schedule section this affects GetData, both SaveData overloads (one for an ElectronicKey, one for a ScheduleTemplate), and populateSchedule. The same pattern appears in the key line, key group, mechanical key, key audit trail and job sections. The job section also uses DataModel.DateFormatter.CreationDateTimeFormat, and its comment names that format, so I will update the comment to match the code.

I am spelling out ElvoTor.DataModel at every use site. I considered a single using alias per file. That would also work, but it adds a new name readers have to trace, and writing out the prefix keeps each signature readable on its own. global:: would also guard against a nested namespace called ElvoTor, but that seems unlikely, so I am not using it. More files are affected than the ones I am looking at first, so I need to search the whole project for any remaining unqualified DataModel. references under the Backup namespaces.

This is a naming change only. Slot order, the fact that GetData appends without clearing, and the empty schedule a key gets when there are no slots all stay as they are. The date text format stays the same too, which matters because old backups are parsed with ParseExact against it. For verification, the project should build, and a backup round trip should check that restored schedules, key lines, groups, mechanical keys, audit items and job creation dates match the originals.